Setting the facet distance (cell) box to zero breaks the geometry check instead of showing the usual "height and width must be multiples of facet distance" message. Also, when a geometry error is on screen, reading the control's parameter list still copies the rejected box values into the model and lens parameters, so invalid geometry leaks out. The fallback that puts the column offset back into the cell box also seems tied to the wrong condition. Zero should count as invalid, and parameters should keep their last good values while an error is shown.

The validation divides txtHeight.Value and txtWidth.Value by txtCell.Value and rounds the result with Convert.ToInt32 before checking WithinTolerance at 1e-08. With a zero cell the division either throws or gives an infinity or NaN, depending on the value type. Convert.ToInt32 cannot take those, so the check probably fails with an exception instead of reaching the error branch. I'll make zero the first test in the condition. Short-circuit evaluation then skips the divisions, and zero takes the same path as any other non-multiple: lblErrors gets the message and lastInput turns red. A negative cell still goes through the divisions as before.

The parameter list getter copies depth, height, width, cell (into both _lensRowOffset and _lensColumnOffset) and radius every time, even after a handler has shown an error and returned early. That is how a zero or non-dividing pitch reaches the parameters. I'll guard the copy on lblErrors.Text being null or empty, so the getter returns _controlParameters with their previous values while an error is visible. I'll check that lblErrors is cleared on every successful validation path. Otherwise one error would freeze the parameters for good. I'll also update the comment so it no longer says the list always reflects what is shown.

In the other handler, the else that writes _lensColumnOffset.Value back into txtCell hangs off the outer if. It belongs to the inner if, so I'll move it one level in. I still need to confirm which case should restore the box.

Tests should cover three things. A zero cell shows the message without throwing. The getter leaves the parameters unchanged while an error is shown. Valid input is copied across as before.